Loading an older saved file that lacks the ClockPeriod or IRPMSamplingInterval attributes sets those values to 0.0, overwriting the sensible defaults from the constructor. A zero clock period can break simulation. Missing attributes should leave the existing defaults in place.

In ReadData, after the base class reads its data and the Name check runs, ClockPeriod and IRPMSamplingInterval are filled in by calling GetAttribute with a fallback of 0.0. When the node lacks the attribute, which happens with files saved before these settings existed, the fallback wins. The object ends up with a zero clock period instead of the value its constructor set. The existing comment already admits this. The simplest fix is to pass the property's current value as the fallback. A missing attribute then changes nothing, and files that do carry the attribute still override it. I prefer this to hardcoding the default numbers a second time, because they would drift away from the constructor's values.

I'm relying on ReadData running on an object that was freshly constructed. That is probably true, but the load path still needs a look. I'll reword the comment to match the new behaviour. A test should read a node without either attribute and check that both properties keep their constructor values. A second test should check that explicit values, including an explicit 0.0, are still read.